The two methods that build lists of VersionInfo, GetVersionInfos and ConvertNXVersionInfo, use misleading local names. The list they return is called sizeList, though it holds version entries and is not about sizes. In ConvertNXVersionInfo the loop variable over the Client.Patch items is called client, though each item is a patch. These names make the code harder to read and suggest the wrong meaning. Please rename these locals so they say what they hold, with no change in behaviour.

GetVersionInfos builds a new list of VersionInfo. It adds the newest patch from the top-level fields when PatchDataFileName and FileCRC are both non-empty and NewVersionInfo is greater than the version argument. It then adds copies of the matching VersionInfos entries, sorts by Version and returns the list. ConvertNXVersionInfo walks versionInfo.Client.Patch and maps each NXPatch into a VersionInfo. Both call their list sizeList, a name that probably came from an earlier purpose, since nothing in either method is about sizes. The loop variable client in ConvertNXVersionInfo is likewise wrong, because it iterates NXPatch items.

I'm renaming the list to result in both methods and the loop variable to patch. I considered more specific names such as versionList, but result reads clearly in short methods whose job is to build and return one list. These are local identifiers only, so no signatures change and no callers need touching. The existing comment about the newest patch possibly appearing twice stays as it is, because it describes behaviour I'm not changing here.

The risk is purely a missed occurrence or a typo. Every use of sizeList, including the Add calls, the Sort and the return, has to switch to result. Every property access on client has to switch to patch: Version, FileName, Hash and FileSize. The compiler will catch any leftover reference. Existing tests of both methods should pass unchanged. If there are none, a simple test that checks ordering and mapped field values before and after the rename would confirm equivalence.